The shared base of the JSON text parser and the binary BonReader is hard to read and maintain. The class is called `pq`, its nested sub-type object holder is `pt`, the type resolver field is `ckr`, and the holder's maps are `cks` and `b`. Three different methods are all named `a`. Anyone tracing value sharing, unknown-property handling or sub-type resolution has to hold these meanings in their head. Give these members descriptive names that say what each one does. Behaviour must stay exactly the same, and both readers must keep compiling against the base.

The abstract base holds a `JsonTypeResolver` that defaults to `JsonTypeResolver.DEFAULT` and an optional `extraFields` map. It also keeps a private `HashMap` of values, so equal strings and numbers read from one stream share one instance. Three unrelated methods are all called `a`. One is the sharing method taking a value. One, taking an object and a name, handles a property the bean has no field for: it reads the raw value and files it under that object in `extraFields`, or drops it. The third is the abstract "read next value without converting it". The overloads only differ by parameter list, so a call like `this.a()` inside the unknown-property method is easy to misread as recursion. Callers in JsonParser also cast to `object`, though only one overload takes a single argument.

The nested `pt` collects an object's properties before the concrete class is known. `cks` holds values of declared fields and `b` holds raw values of the rest. Its `a()` asks `GetTypeFor` for the type, builds an instance and fills both kinds of fields. When the reader is a JsonParser and the stored value is a string, it re-parses the raw text with the field's generic type. The existing doc comment has to explain `cks` and `b` by name because the names say nothing.

The plan is a pure rename. `pq` becomes `AbstractJsonReader` and `pt` becomes `SubTypeObjectBuilder`. `ckr` becomes `typeResolver`, and `cks` and `b` become `fieldValues` and `otherValues`. The three `a` methods become `share`, `readUnknownProperty` and `readUnconverted`, and the builder's `a()` becomes `build()`. I could keep overloading and only rename the class. But the overload is exactly what makes the code confusing, and distinct names let callers drop the `(object)` casts. With `share(object)` as the only candidate, a string or boxed number binds to it with no ambiguity. The casts on the returned value, such as `(string)this.share(...)`, still have to stay.

Everything here is internal, so the blast radius is this assembly. JsonParser and BonReader change their base type. They rename every `a((object)...)` sharing call, `ckr` uses and the `pq.pt` casts and field accesses. BonReader's override of the abstract method must be renamed in step or it stops compiling, and JsonParser's override probably needs the same rename; that still needs a look. The doc comment on JsonParser's object-reading method mentions `pt` and should name the builder. `readUnknownProperty` has no caller in these two files as far as the rename goes, so I'll search the project for other callers of the old two-argument `a`. The same goes for any stray use of `pq` or the old field names elsewhere.

There are a few edge cases. The instance-field rename must not collide with the local `values` map in BonReader's collection reader. That local already shadows the base's private `values`, which it cannot reach anyway. `typeResolver` must not clash with the constructor parameter `resolver`. Nothing in the bodies changes: the null check in `share`, the `extraFields` null check, and the two-pass field filling in `build` stay as they are.

For tests, behaviour should be identical. I want existing round-trip tests for both readers to pass. I also want a check that repeated equal strings from one parse come back as the same instance. I need one case with a sub-type resolver where a property lacks a field on the declared class but exists on the chosen subclass, through both the text and binary paths. Last, an unknown property should land in the extra-fields map when one is supplied.